Parts of the sync code log under several categories at once and pass format values by the named argument "args", but the console writer takes only a single category and names its format values differently, so those callers do not build. Both call styles should work.

Today WriteLine(string category, string message, int logLevel, sourceLineNumber, params object[] parameterValues) returns at once when HttpContext.Current is set. Otherwise it forwards to the variant that takes an extra false flag. A caller writing "args:" cannot bind to it. I rename that parameter to args. The exception overloads still take parameterValues, and the database code now calls WriteLine(e, args: ...), so they also need a look. Renaming a parameter breaks any caller that already passes it by name, so I need to search for those.

For several categories, I add an overload that takes string[] categories. It joins them with WriterCategories.Join and calls the single-category WriteLine, so the HttpContext early return still applies and no output logic is copied. I could not just widen the category parameter to params string[], because the method already ends in params object[]. A null first argument is probably ambiguous between string and string[]. What Join returns for an empty array also needs checking. A test should show that an array call writes the same line as calling with the joined string.